ValidacionInformacionCertificacionPrc has to build a Certificado for each entity it connects to. Today it must pass a machine name and IP addresses it does not have. I want it to be able to construct a certificate from just the connection data and the entity.

Certificado already has a constructor that takes UsuarioBD, ClaveBD, ConexionBD, ProveedorBD, TipoBD and Entidad, plus a machine name and two IP values. There is no shorter form. ValidacionInformacionCertificacionPrc builds one Certificado per entity and only knows the connection and the entity. Every call site would otherwise have to spell out three empty strings.

I'll add a six-parameter overload that chains to the full constructor, passing string.Empty for machine, IPMaquina and IPSalida. Chaining with this(...) keeps the field setup in one place, and CodEmpresa keeps the default the full constructor already gives it. I'm matching the same overload on Certificado_TO for the TO side so both layers read alike. The overloads need to stay unambiguous. The new one has six arguments with no optional parameters, while the full one needs at least nine, so that holds. A test should check that an instance built this way has empty machine and IP values. It should also check that its CadenaConexion equals what the full constructor produces with empty strings.